The quick setup editor's link diagram cannot yet tell whether a node points at the site being crawled or at some other host. Nodes should be classed as external when their host differs from the host of the project's base address, ignoring case. That lets the editor treat off-site links differently from the site's own pages, for example in how they are shown and how include-host toggling behaves. The editor's context menu items must also keep building and showing their localised text.

Each diagram node in QuickSetupEditor carries a key into the project's LinkMap in its Tag, and RegisterHosts already walks LinkInfo entries to collect hosts. Nothing yet answers, for a single TreeDiagramNode, whether it belongs to the project's own site. I will add a small private predicate. It fetches `_project.GetBaseUri()`, looks up the node's LinkInfo through the Tag, and compares `Uri.Host` with the base host using `StringComparison.OrdinalIgnoreCase`, because host names are case-insensitive. I'd rather have one helper than repeat the lookup at every call site that styles or filters nodes.

The Tag's key type is `Cyotek.Web.Crawler.Sid`. That name says little in this file, so I'll bring it in under the alias `LinkKey` to make the cast read as "the link map key". There are two edge cases. A node with a null Tag, probably a root or placeholder node, counts as not external. If GetBaseUri returns null, the null-conditional makes the comparison run against null, so every tagged node counts as external. That seems acceptable while no base address is set, but callers should know about it. The indexer lookup assumes every tagged node still has an entry in LinkMap. I still need to check what the indexer does with a missing key.

In the designer-style setup, the menu texts refer to bare `Resources`. That is probably now ambiguous with another type of the same name reachable from this namespace, so I'll qualify it as `Properties.Resources`, matching the fully qualified form already used for the bitmap. A test should cover these cases: same host with different casing is internal, a different host is external, a null Tag is internal, and a null base URI makes tagged nodes external.